The host IDE's assemblies now use the root namespace PELTELOR.ElreVia instead of _3S.ElreVia, so our extension no longer builds or works against it. The library-version selection wrapper must compile against the new namespaces. It must also still resolve the host's internal ExactVersion type at runtime, or picking a library version quietly breaks.

This wrapper imports _3S.ElreVia.Controls.Controls and _3S.ElreVia.VersionCompatibilityManager to get IVersionSelectionControl and related types. Those namespaces will not resolve against the renamed host, so the using directives have to point at PELTELOR.ElreVia instead. The harder part is the string literal passed to Assembly.GetType on the target controller's assembly, "_3S.ElreVia.LibManEditor.ExactVersion". The compiler will not catch it. After the rename, GetType returns null and the later reflection on exactVersionType fails at runtime, not at build time. So I replace the prefix inside the literal and in the class summary that names the wrapped LibVersionSelectionController. The namespace after the prefix stays exactly the same.

A global rename could work, but I have to read every GetType string as written. One elsewhere begins with a leading space on purpose, and only its prefix should change. Other proxies and Harmony patches that use these namespaces or type-name strings need the same treatment, and so do their log messages. A test should select a library version through the proxy against the new host and confirm exactVersionType resolves to a non-null type.